Payment summary work (for example, checking a termination payment's date) needs the date range of a payroll year. A payroll year runs from 1 July of the previous year to 30 June. There is no shared way to get these bounds, so each caller would work them out itself and could get the offset wrong.

Today the utilities class holds date helpers such as NowForClient, but nothing turns a payroll year into dates. Payroll years are plain ints (a session's PayrollYear of 2027 goes with a specification effective 1 July 2026). The off-by-one is easy to get wrong: payroll year N starts on 1 July of N−1 and ends on 30 June of N. I'll add two small extension methods on int, one per bound, so callers can write session.PayrollYear followed by the helper. Putting them here, not on a session or summary type, means any code holding a year can use them. The new ETP details, with PaymentDate and IsFromEarlyIncomeYear, probably need these bounds, and the callers there still need a look.

Both July and June have fixed lengths, so leap years don't matter. The end date is midnight on 30 June. A caller comparing full timestamps must treat that whole day as inside the year, which is worth noting in the docs. A test should check that 2027 gives 1 July 2026 and 30 June 2027.